The type 2 diabetes risk score is wrong. Being physically active currently adds a risk point, when it is not being active that should. An "Underweight" weight status also adds three points, but it should add none. Users therefore see wrong scores and risk messages, and the tests should expect the corrected scores and messages.

In the converter, the tally adds a point when `PhysicallyActive == true`, so being active raises the score. That is backwards: inactivity is the risk factor. In the weight branch, an "Underweight" `WeightStatus` adds 3, which is more than "Obese" (2) and "Overweight" (1). That is also wrong: being underweight should add nothing. I will make the activity check count `PhysicallyActive == false` and make underweight contribute 0. I will keep the branch in place rather than delete it, so the weight mapping stays explicit next to the overweight and obese cases. One thing needs a look: if `PhysicallyActive` can be null, neither true nor false will add a point, and I think that is acceptable for an unanswered question.

The tests must follow the new scoring. In the first scenario, the activity checkbox is left unticked, so inactivity now counts. The score goes from 5 to 6, and the comment should say "family, blood pressure and not active 3". In the second scenario, the expected messages swap. Before the activity box is ticked, the user is now "not at increased risk". After ticking `SfCheckBox [3]`, the score drops and the "low" message appears. The tests should pin those exact scores and message texts.